Publishing a sheet list sends it straight out without letting the user see the pages, unlike the publish confirmation, which shows a plot preview. Publish should show that same plot preview. Closing the main window should also fully undo the crash handling it set up when it opened.

Today PublishAsync hands the list straight to PublishList. ConfirmPublishAsync already builds preview pages with PreviewPages(list) and opens ConfirmPlotPreviewAsync with cpk.iqh.Bmd(), a call whose meaning is unclear from its name. I would rather route publishing through ShowPlotPreviewAsync with those same pages and that same second argument than write a second path. I pass null for the remaining parameters, with the null-forgiving operator on the one that is declared non-nullable. That part needs a check: ShowPlotPreviewAsync must accept a missing value there without throwing. A test should pin down that publishing opens the preview with the pages that PreviewPages gives for the list.

On the crash side, the window setup now installs CrashGuard's dispatcher handler next to Context, SaveRecovery and ShowDialog. DetachCrashGuard clears those three but would leave the handler in place after the window closes. So DetachCrashGuard also calls UninstallDispatcherHandler after clearing them. A test should check that after Closed the handler is gone and the three hooks are null.